Code that builds the data-update and action-type SQL reads pieces such as the action-type "is" marker and the DataUpdates columns (IsDeleted, IsPensionExcluded, SalaryScaleName, UpdatedBy, UpdatedOn) from the Sqls class. It does not compile, because Sqls.ActionType and Sqls.DataUpdates are single strings, not groups that hold these pieces. Each of these pieces needs to be reachable by name under its group, the way the other Sqls groups such as BudgetAnalysis already work, so the project builds again.

In the internal static class Sqls, ActionType and DataUpdates are plain string properties that throw NotSupportedException when read, like every other property there. The calling code treats them as containers. It reaches for Sqls.ActionType.Is and for Sqls.DataUpdates members named after columns (IsDeleted, IsPensionExcluded, SalaryScaleName, UpdatedBy, UpdatedOn). A string has none of these, so those accesses are compile errors. The mismatch is in the shape of Sqls, not in the callers.

I will turn both names into nested static classes. ActionType gets one property, Is. DataUpdates gets the five column properties. Each keeps the same throwing getter as its neighbours, so behaviour when read does not change. The string properties have to go: C# does not allow a nested type and a member of the same name in one class, so I cannot keep both. I could flatten the names instead, for example DataUpdates_IsDeleted, in the Table_Column style used elsewhere. But that would mean rewriting every call site. Sqls already groups SQL pieces in nested classes like BudgetAnalysis, so nesting matches both the callers and the file.

The risk is code that still reads Sqls.ActionType or Sqls.DataUpdates as a whole string, for example concatenating it into a query. That code would break after the change, so I still need to search the project for such uses and move them to the specific member they mean. A test should confirm the build succeeds. A reflection check should confirm that Sqls.ActionType and Sqls.DataUpdates are nested types exposing exactly these properties. Reading any of them should still throw NotSupportedException with the same message as the other members.